"Test in RIS" in the form designer is untested, and on a fresh machine the client's "r2-dw-data" folder, where the built DataWindowNew.dll should go, may not exist yet. The action should place the build in that folder and switch the client over to the test build, so designers can try a form in RIS without setting up folders by hand.

Today FolderHelper.getRISDirectoryPath combines RISRootDirectory with "Client" or "DataWindows", creates that folder and returns it. Nothing creates the client's "r2-dw-data" subfolder. The "Test in RIS" handler probably copies the build into that subfolder, so the copy would fail when it is missing. I could create the subfolder inside the menu handler. I'd rather do it in getRISDirectoryPath for CLIENTSIDE, so every caller that wants the client side can rely on it. Creating the nested path also creates "Client", so that folder is still guaranteed. The method still returns the "Client" path itself, not the subfolder, and the DataWindows branch stays as it is. The doc comment needs to mention the extra folder. Other callers of the CLIENTSIDE path should still get a look, in case any of them expects that folder to be empty.

The test creates a new form and clicks testInRISToolStripMenuItem through TestSupport.Field. It reads CachableDWContainer.UsingTestDLL, then resets it to false and deletes the form file before asserting, so that global state doesn't leak into other tests. It then checks that DataWindowNew.dll exists under the client's "r2-dw-data" folder and that the test build was in use.